When the sync server refuses a push (for example, an oversized clipboard), the link stays up. After that, the app pairs later "ok" acknowledgements with the wrong pending text, so the next successful push is not recorded correctly in history. A refused push should not shift that pairing.

Today, every text this machine sends goes into `_pendingTexts`, and each "ok" from the server dequeues the oldest entry. The comment on the queue already notes that this pairing holds only if the server answers pushes in send order. On "err", the handler only reads `msg` and shows a tray balloon. The refused text stays at the head of the queue. The next "ok", which belongs to a later push, then dequeues the stale refused text. From that point every acknowledgement lines up one text off. Judging by the new sync test, that probably means a push like "after err" never lands in history.

My fix is to dequeue one entry on "err" too, guarded by `Count > 0`. The guard matters because an "err" may come when nothing is pending. I also update the queue's doc comment to say "err" consumes an entry. I'm assuming each push gets exactly one reply, "ok" or "err". If the server can send an "err" that isn't tied to a push, this would drop a real pending text, and that assumption still needs a look against the server stub. The test should make the server reject an oversized push and then check that a normal push afterwards shows up in history.